The "msg:" form of Scenes.Tap splits every argument on commas, so a string argument that itself contains a comma cannot be sent to the game server. Authors need a way to write a comma inside one argument, as "\,", without it breaking the argument list.

Today Tap takes everything after "msg:" and calls Split(','). The first piece is the message type and the rest become values: "#" followed by a number with a dot is parsed as a double, "#" with a number and no dot as an int, and anything else stays a string. Any comma in the text ends the current argument, so a string holding a comma gets cut in two. I'd rather not write a real tokenizer with quoting. The smallest fix is an escape. I replace "\," with a placeholder character before splitting, then turn the placeholder back into a comma in each piece.

I use '\0' as the placeholder because a tap string almost certainly never contains it. The type name also goes through the restore step, which is harmless. A "#" argument holding an escaped comma would reach int.Parse or double.Parse with a comma in it, and that is probably fine. A lone backslash that is not followed by a comma is left as it is. The comment above Tap needs to document the escape. A test should check that "msg:Chat,a\,b,#3" delivers "Chat" with the values "a,b" and 3.